The test that drives the races page with a controller (OnAPadTheRacesPageRemovesARaceAndAddsAnother) only checks that the council ends up with three members. It presses right and A blindly after removing a race. The removed race can sit first among the races offered for adding, so the test may simply put the same race back and still pass. The test should prove that the removed race is gone from the started game and that the race that was not seated before is now in it. It must also land on that race reliably, whatever order the add buttons come in.

Right now the test does the following. It opens the races page with the pad, presses right and A to remove the first seated race, and checks that two members remain. Then it presses right, A and Start in a fixed sequence. After the game starts it only asserts that there are three council members. Pressing right lands on the first add button, and that button may be the race just removed, so re-adding it gives three members too. The count can't tell "removed one, added another" apart from "removed and put back". Whether it passes for the right reason depends on the order of the add buttons.

I'll record the seated race IDs before the removal. After removing, I'll compute the removed race as the difference. The added race is the playable race that was not seated at first, taken from Race.AllPlayable minus the seated ones and expected to be a single one. Navigation then moves right once onto the add buttons and presses left, at most three times, until the focused button's race is the wanted one. To read the focus I need a helper. It takes the top PadNavGroup from the PadStack, gets its Selected owner as a BlkHVBaseButton and reads its ReferenceId, which for a race button is probably the Race. I assume the top of the stack is a PadNavGroup on this page; that cast is worth a look. The limit of three presses keeps the loop from running forever if focus never gets there. In that case the final assertions catch it.

A second small helper turns a council's members into race IDs. At the end, beyond the member count, the test should pin down that the removed ID is absent and the added ID is present in the started game's council. That is the actual behaviour the test's name claims. The comment above the test needs rewording to describe the left-seeking step.